The controllers no longer build against the updated shared messaging and lookup libraries. The outbound SMS action fills in a new conversation using message property names the libraries seem to have renamed. The language-code lookup also refers to `Utility` without a namespace, and that probably no longer resolves to one class. I want the project to compile again and to behave exactly as before. Sending an SMS should still store the same values in the same fields, including body, addresses, agent, site, folder, state and creation time. The employee's language code should still come from the same lookup.

Right now the outbound SMS action generates an eight-character code with `TicketHelper.GetUniqueCode(8)` and builds a `MessageConversation` from it. It then calls `UpdateProperty` fifteen times using upper-snake `PropertyName` members such as `EXTERNAL_ID`, `SITE_ID`, `MESSAGE`, `TO_ADDRESS`, `AGENT_ID`, `MSG_RECORD_STATE` and `CREATION_TIME`, and finally calls `conv.Insert(true)`. The updated common library probably exposes these as PascalCase names, so the old references break the build. The same wave of renames shows up elsewhere. `SearchType.MessageKey` becomes `Messages`, `DummyServiceBus` becomes `NullServiceBus`, and the `cancellationToken` argument to `InitializeMassTransitService` is now `token`. That makes this look like a library upgrade rather than a behaviour change.

The fix is a one-to-one mapping, and I have to get the meaning right rather than match names by eye:
- `EXTERNAL_ID` → `Id`, `SITE_ID` → `SiteKey`
- `MESSAGE` → `Body`, `MESSAGE_CONTENT` → `BodyText`
- `SUBJECT` → `Subject`
- `TO_DISPLAY_NAME` → `ToNames`, `TO_ADDRESS` → `To`
- `FROM_DISPLAY_NAME` → `FromName`, `FROM_ADDRESS` → `From`
- `FOLDER_NAME` → `Folder`, `MEDIA_TYPE` → `Media`
- `AGENT_ID` → `HandlingEmployeeId`, `AGENT_NAME` → `LastEmployeeName`
- `MSG_RECORD_STATE` → `HandlingState`, `CREATION_TIME` → `DateCreated`

The values passed stay exactly as they are. `HandlingState` still gets `FolderNames.Outbox`, and the date still goes through `ToElasticsearchDateFormat`. Swapping the two display-name and address pairs would still compile but would corrupt stored messages, so that is the part to check carefully.

For the language lookup, `Utility.getLanguageCodeForID` probably collides with another `Utility` type now visible through this file's imports. I could add a using alias or drop an import. But fully qualifying the call as `jaltaRen.Lookup.Utility.getLanguageCodeForID` is the smallest, most explicit change, and it leaves other uses of the imports alone. I still need to confirm that `jaltaRen.Lookup.Utility` is the class this call reached before. Other files also drop now-unneeded usings such as `jaltaRen.Logging`, `jaltaRen.Localization` and `jaltaRen.Monitoring.Client.Constants`. I should check whether this file has similar leftovers after the upgrade.

A test should send an outbound SMS and assert that the inserted conversation holds the generated code under `Id`. It should also check that `To` and `ToNames` carry the destination number, `From` and `FromName` carry the sender, and `Folder` and `HandlingState` both read `Outbox`. Media should be SMS and the action should return HTTP 200. A second test should cover the branch that calls the lookup and check that an employee's language ID still maps to the expected code.